The chest purchase panel no longer builds. Its partial class defines several handlers a second time under different names, and these duplicate versions already built elsewhere in the class. The panel also calls members of MonetizationManager and of the date-contents record that those types do not have, or no longer have. I want the panel to compile again against the real APIs of MonetizationManager, ForwardingFacade and GameDataTables, with one live copy of each handler. Button states, remaining-count display and purchase flows should keep working as they do now.

The code calls MonetizationManager through three different entry points: GetInstance(), GetShared() and Instance. It then calls IsPurchasing, IsBusy, BuyProduct and PurchaseProduct on them. The ticket and product buttons, and the visibility of ClaimableObject, all depend on these calls. The remaining-count logic reads a ForwardingFacade from GetDateContentsInfo. It asks that record for GetCount, GetUseCount, GetLastDate, GetUpdateDate, GetLastTime and GetUpdateTime. Most of these names do not line up with what the types expose, so the file fails to compile before anything else matters.

The second problem is duplication. Several methods are copies of handlers that the partial class already builds under other names, for example OnUseKey, OnOpenHalloweenChest, OnTradeMaterial, OnExchangeMaterial, OnTradeItem, OnItemPurchased and OnUseKeyItem, plus their result callbacks. Each one matches a built handler such as OnGetItemByKey, OnChestHalloween, OnPurchaseDefault or OnNotifyPurchasedSku. Keeping two bodies for the same behaviour means double maintenance. These copies also call things that no longer exist, such as GetRandomBox and ItemInventory.GetInstance().

For the duplicates, I will wrap each one in a SCRAMBLED_COPY conditional block rather than delete it. Each block gets a short comment naming the handler that is built instead. The text stays available for comparison, but only one implementation compiles. I could merge the copies into the live handlers, but that risks changing behaviour in code I am not otherwise touching. Another option is to rename calls inside the copies until they compile, but that would leave two live paths. The same approach is being applied to ApplyReward in a sibling part of this class and to AttrChangePanel. Inside one excluded block I will still point GetRandomBox at GetRandomBoxResult, so the text tracks the current table API if it is ever re-enabled.

For the live code, every MonetizationManager call goes through Instance. State checks use HasNoAds, and purchases use Purchase(currentItem.Description), matching the call already used a few methods further down. The counter reads use the record's IntValue, and the date and time checks pass LongValue to IsOverDay and IsOverMonth. One field now serves what used to be separate "date" and "time" getters. That is probably how the record stores its single timestamp, but I should confirm against ForwardingFacade's definition that LongValue is the unit IsOverDay and IsOverMonth expect.

Once the duplicates are excluded, anything that still names them will break. That includes button bindings in prefabs, event listeners registered with OnItemPurchased, and SimpleYesNoMsg callbacks pointing at excluded result handlers. I still need to search the project for those references and move them to the built handlers. Callbacks named inside excluded bodies, such as OnAskUseKeyResult or OnAskChestResult, do not matter for compilation, but any that remain live should be checked for being unused. Other files in the class family get the same treatment in parallel.

A test should first confirm that the panel compiles with SCRAMBLED_COPY undefined. After that, for a date-limited item, a stored IntValue at or above Workers within the same day or month should hide ClaimableObject in the first refresh path, and a timestamp past the boundary should reset the count. Finally, pressing the ticket, premium ticket and product buttons should reach MonetizationManager.Instance.Purchase with the item's Description, and the HasNoAds early return should fire when it reports true.